When a style attribute is set on an element that already carries the same attribute in different letter case (for example `BGCOLOR` versus `bgcolor`), a second duplicate attribute is created rather than the existing one being updated. The existing attribute should be updated regardless of case, so HTML elements don't end up with conflicting duplicates.

Right now the setter looks for an unknownAttribute child with the given name, then checks `node.Attributes[name]`. That indexer matches case-sensitively, so an existing `BGCOLOR` doesn't count as a real attribute when the name asked for is `bgcolor`. If there is also no unknownAttribute entry, `SetAttribute(name, value)` adds a second attribute in the other case. HTML attribute names are case-insensitive, so the lookup has to ignore case. I'll add a helper that scans `node.Attributes` case-insensitively and returns the match. When it finds one, I set its `Value` directly and keep its original spelling, rather than calling `SetAttribute`, which would add a new attribute.

The precedence the comment describes stays the same: a real attribute wins, and a new attribute is created only when there is neither a real one nor an unknownAttribute. The unknownAttribute XPath still compares `@name` exactly, and whether that should also ignore case needs a separate look. A test should set a lowercase name on an element that has the uppercase attribute. It should check that only one attribute remains, that it has the new value, and that its original case is kept.